The bowknot window's swipe tracking uses two flags named done1 and done2. A reader has to trace the update logic to learn which swipe each one records, and the explaining comment has to repeat the opaque names. The sprite-load callbacks in this file, and in several other windows and managers, name their parameter obj, which hides that it is a Sprite. I want these names to say what they hold, so the swipe sequence and the loaders read clearly without tracing. Behaviour must not change.

Today the window tracks the gesture with dir, which keeps its last value across frames, plus two booleans, done1 and done2. When dir is RightDir and done1 is unset, it does four things: moves the finger hint, calls ChangeBowknot(0), shows the particle and sets done1. When dir is LeftDir, done1 is set and done2 is not, it hides the finger, sets done2, calls ChangeBowknot(1) and activates the bowknot's children. So done1 means the right swipe has happened and done2 means the left swipe has. I'm renaming them to rightSwipeDone and leftSwipeDone. I considered folding them into a single step counter, but that would change the shape of the logic for no gain. The two flags with the fixed order already say what they need to, and the names were the only problem.

The rename touches the field declaration, the reset in Start, both conditions and both assignments. The comment above the checks names the flags, so it gets the new names too. The ordering and the fire-once guards stay exactly as they are. In LoadBowkontSprite the lambda parameter obj becomes sprite. The same rename goes through the other LoadSpriteFromStreamingAsset callers, whether they use lambdas or a delegate, so the codebase stays consistent. I'll leave the misspelled method and variable names alone, because renaming those would spread wider than this cleanup.

Since nothing should behave differently, a test should check that a right swipe followed by a left swipe still fires each step once. It should also check that a left swipe before any right swipe does nothing, and that Start resets both flags. After the rename I'll search the project for any remaining references to done1 or done2.